The DB2 wrapper's Exec, ExecuteDeleteQuery and ExecuteSelectQuery accept only a finished SQL string. Callers therefore have to build every value into the command text themselves, handling quoting, formatting and escaping by hand. A value containing a quote or an awkward character can break the statement. I want these three calls to also accept an optional list of values, passed to the database separately from the SQL text. Existing calls that pass only a command must keep working unchanged, and the SQLite, SQL Server, ODBC and MySQL wrappers should offer the same call shape.

Today each of the three methods checks `_connected` and creates a DB2 command. It enlists the command in `myTrans` when a transaction is open, sets `CommandType.Text` and assigns the raw `command` string. It then runs `ExecuteNonQuery` or `ExecuteReader`. There is no way to supply values apart from the text, so callers concatenate them in. That is the root of the quoting and formatting trouble.

I will add a trailing `params object[] subValues` to each method. Every existing single-argument call still compiles and gets an empty array, so behaviour without values stays as it is. After `CommandText` is set, I bind each value in order as a `DB2Parameter` named "@p" plus its index. The sibling wrappers use `AddWithValue` with the same naming. Using one convention across providers lets callers write the same call shape everywhere. A custom substitution step that splices values into the string would bring back the escaping problem.

Some points still need a look. I need to check whether the DB2 provider matches these names to named markers or binds them by position to `?` markers. The ODBC wrapper's comment will speak of `?` markers, so the query text may differ per provider even though the call shape is the same. I also need to check how a null value is passed, and whether DBNull is needed. Any shared interface these classes implement has to change its signatures too, and probably so do callers that forward commands.

Tests should pin down four things. A call with no values behaves exactly as before. A value containing a quote round-trips through an insert and a select. `ExecuteSelectQuery` with a bound value still returns a reader id that `GetRecord` can read. The changes join an open transaction.